In the shop test, the selected chameleon is checked only by its label reading "Selected". The test should also confirm that the player actually sees the select controls, and not the buy or unlock controls, for that item. A label alone can pass while the wrong button group is visible.

The shop test now only compares ChameleonItem0's mSelectLabel text with Localization.Localize("Selected"). The shop items have three control groups: mUnlockGUIContainer, mBuyGUIContainer and mSelectGUIContainer. The test scene builder is being changed to set all three inactive when it builds an item. After that, the item script has to turn on the right group itself. A label check would not notice if it left all three hidden or turned on the wrong one. The tests are moving toward asserting what the player sees rather than internal state. Tap in the end-round tests, for example, asserts that the button is active in the hierarchy before it sends OnClick.

I store the item in a local variable, `selected`. For it I assert that mSelectGUIContainer.activeSelf is true and that neither mBuyGUIContainer nor mUnlockGUIContainer is active. The existing checks on ChameleonItem3's label and ChameleonItem1's unlock container stay as they are. The test should pin down that exactly the select group shows for the chosen item.